The room generator in RandomRoom uses throwaway loop and counter names that say nothing about what they hold. The inner loops over roomListTrue are all called i2. The quality-roll loop is also called i2. Two unrelated locals are both called num: one is a per-type event count, the other counts how many placed rooms a candidate secret room touches. Readers have to trace each use to learn what it means, and the secret-room rule and the quality mapping are easy to misread. Please give these variables meaningful names. Generation behaviour must stay exactly the same.

RandomRoom's generation code has several loops and counters with generic names. There are four edge-scanning loops, one per direction: two walk x from minX to maxX, and two walk y from minY to maxY. Each has an inner loop `for (int i2 = 0; i2 < roomListTrue.Count; i2++)` that picks RoomInfo r and finds the extreme rect edge covering that column or row. The event loop reads `int num = eventNumList[pType]` and calls RandomEventRoom that many times. In the secret-room placement, a second `num` counts how many rooms in roomListTrue touch r, using isRectOverRect with the touch-inclusive flag. The room is only accepted when isRepeat is false and that count equals one. Finally, the landform quality rolls use `i2` both as the chance factor `(3 - i2)` and as the quality `(QualityType)(i2 + 1)`.

Nothing here is broken. The issue is that the same names carry different meanings in different places. `i2` sounds like a second-level index, but in the quality loop it is a roll number that sets the quality. `num` stands for an event count in one place and a touch count in another. Someone changing the secret-room rule has to work out what `num == 1` means. Someone changing quality odds has to notice that the loop variable feeds directly into the enum.

I will rename each variable to what it holds and change nothing else:
- the room-list index becomes roomIndex in all four scan loops;
- the event count becomes count;
- the adjacency counter becomes touchCount, so the acceptance test reads as "touches exactly one room";
- the quality loop variable becomes roll, both in the probability expression and in the cast.

The comment above that loop says "Quality is set to i2 + 1", so it must change to roll as well, or it will point at a name that no longer exists. I considered pulling the four scan loops into a helper, since they differ only in axis and min/max choice. That is a real restructuring with its own risk, and the goal here is readability without any change in behaviour, so I am leaving the structure alone.

Scoping needs care. The outer loops already use x, y and i, so roomIndex and roll must not collide with them. Neither name appears nearby, and C# would refuse to compile a conflicting local in an enclosing scope anyway. Inside the event loop the `i` stays as it is, because it is a plain repetition counter. The two `num` variables live in separate scopes, so renaming one cannot affect the other. I need to catch every use: the declaration, the increment and the comparison for touchCount, and both uses of roll, so that the odds `area * 0.015f * (3 - roll)` and the `roll + 1` quality mapping are unchanged.

No other files are involved, since these are all locals. There is nothing to update outside this method except the one comment.

To confirm behaviour is unchanged, I would generate layouts with a fixed Random seed before and after the change and check that the results are identical. That means the same roomListTrue contents and positions, the same secret rooms accepted, the same event-room counts per PointType, and the same roomData type and typeQuality for every cell. Because only identifiers change and the order of Random calls is untouched, the outputs should match exactly.